In the presenter method that builds a single-attendee print task, the local variable holding the selected event ID is named `akid`. That name says nothing about what it holds and reads like a different kind of ID. It should carry a clear name so the code is easier to read and maintain. Behaviour must stay the same.

The method reads `ClientRuntimes.Settings.SelectedBventId` into a local called `akid`. It then uses that local twice: to set `BventId` on the new `PrintTask`, and as the first argument to `PrintTaskModel.AddPrintTaskAsync`. The name `akid` doesn't match the property or the setting it comes from, which invites confusion about whether some other identifier is meant. The fix is a pure rename to `bventId`, matching the `BventId` property and the `SelectedBventId` setting.

I'm not inlining the settings read at both use sites. Keeping one local guarantees the task's `BventId` and the ID passed to `AddPrintTaskAsync` are the same value, even if the setting changed in between. Both references to the local get renamed together. Nothing outside this method depends on a local variable name, so no other file needs touching. No new test is needed beyond confirming the build and existing print-task behaviour are unchanged.